When a caller passes external ids without shipping order ids, this method looks them up in the inbound data instead of the outbound data. Shipping orders are then not found, or the wrong ids come back. External ids should resolve to shipping orders, the same way the other methods in this service resolve them.

When shippingorderids is empty and externalids is not, the method calls _inboundInfoService.GetIdByExtID and joins the resulting keys with commas into shippingorderids. The existing comment already admits this differs from the other methods, which use _outboundInfoService. Shipping orders are outbound records, so asking the inbound service is almost certainly the bug. It either matches nothing or returns inbound ids that mean nothing downstream. The fix is to call _outboundInfoService.GetIdByExtID with the same unity and externalids and to correct the comment. I keep the rest as it is: the ToArray, the Length > 0 check, and passing an empty shippingorderids onward when nothing matches.

A test should check that external ids belonging to an outbound order resolve to that order's id. It should also check that an external id that exists only on an inbound record no longer produces a match, and that unmatched ids still leave shippingorderids empty. I should confirm that _outboundInfoService offers GetIdByExtID with the same signature. That is probably true, since the comment says the other methods use it.